When elements are selected through the CAD link, the position grids can only highlight a single row. The user wants every position that belongs to the CAD selection highlighted at once, with the first of them active, so that the link between CAD and positions is visible.

AvaDataGridView can already make one row active through helpers such as SelectFirstRow and SelectRowAt, but nothing selects a set of rows given their index values. The main and mirror grids in the form are set to AvaSelectionMode.Enabled, so even a multi-row selection would not show up there. I'll add a method that takes a list of index strings and matches them against the cell in SelectedIndexColumn. If that column is unset, or no row matches, it returns early so the existing selection is left alone.

Otherwise it clears the old selection. In multi-selection mode that goes through ClearRowSelectionMulti, else through ClearSelection. It then moves the current cell to the first match, selects and reformats each matched row, and makes the first one active. Reformatting each row probably matters because the selection look is applied in PerformFormat. Both grids switch to MultiSelection. A test should check that rows whose index is not in the list stay unselected, and that the first match becomes active.